The enumerator these chart views use to walk several series or marker lists without building a combined list is called MultiListEnumerator. The name says little about what it does. The views should use a clearer name so the helper is easier to find and reuse, with unchanged behaviour everywhere.

In the polar view, GetEventMarkers wraps m_listEventMarkers in the generic MultiListEnumerator when that field is not null, passing reverse, and returns null otherwise. enumSeries builds the non-generic form over an array of four lists: line series, area series, sectors and intensity grid series. The XY view and the Smith view use the same two forms. The type is renamed, so every call site has to move to ListArrayEnumerator. Each call site keeps the same arguments in the same order, so the order of walking, the reverse flag and the null check stay as they are. I am doing a plain rename and adding no wrapper or alias under the old name. That would leave two names for one thing, which is the confusion this change removes.

The remaining work is the enumerator's own file and any other view that still uses the old name, which I still need to search for. The Smith view passes a value called bRemoveNulls where the polar view passes reverse. The name suggests a different meaning for the same parameter, so I should check what that argument really does rather than trust either name. A test should confirm that enumSeries still returns series kinds in the same sequence and that reverse iteration of event markers is unchanged.